The report tests still reach the grid double-click helper through the `Tela` qualifier. The helper should be callable directly by its `DuploClique` name here, as in the other tests. No parameter in this class should share that name and hide it.

Today `AbreSomenteLeitura` takes an `Action` parameter called `DuploClique`. It registers an `AoAbrir(Of frmComandaItem)` check that the form opens with `btnFechar`, `btnAdicionar` and `lstItens` disabled. It then invokes the action and asserts that `lblComanda.Text` matches the expected code. The caller in the pesquisa test builds that action with `Tela.DuploClique(f, f.dtgPesquisa, 2)`. I want the bare `DuploClique(...)` call to resolve to the shared helper. I'm probably bringing it into scope from elsewhere, and that needs checking. Inside `AbreSomenteLeitura` the parameter name would hide the helper, so a future call there would silently hit the `Action`.

I'll rename the parameter to `Abrir`, which also fits its real role: any action that opens the comanda, not only a double-click. The parameter order and all assertions stay as they are. The lambda at the call site drops the `Tela.` prefix. Other callers of `Tela.DuploClique` across the tests probably need the same update, and the unqualified name has to compile without ambiguity. No new test is needed. The existing read-only and `"4"` assertions should still pass unchanged.